Buying a special car from the map's custom car panel creates a new barn whose map position can match one already held by another barn. Two barns then sit on the same spot, and one hides the other. A purchased barn should always get a free map position.

When the deliver/buy action runs, the code charges the gold, builds a new MapBarnLogic from the preset's car level and data id, adds it to SaveData.MapBarns, saves, and places it on the map via AddBarnToMap. Nothing checks the position the new barn was given against the barns already in the list. When every slot it can draw is taken, it ends up on top of an existing barn. MapBarnLogic already has a FixBarnsIs helper. I expect it resolves such collisions, so I'll call it with the new barn right after adding it and before saving. That way the saved data and the map both get the corrected position.

I still need to confirm that the helper reassigns the new barn and leaves the existing ones alone. The test should fill every slot the new barn can draw, then buy. It should check that no other barn shares the new barn's MapPositionId, and that gold, the car id, the sprite and the buy popup stay as before.